The research-progress panel never appears when the only building with research in progress is the first one (index 0). Research running there gives no on-screen feedback. The panel should show whenever any building, including the first, has research underway.

The loop over GameForm.KentikuMax buildings sets sg to the highest index whose KentikuTimeKenkyu is above zero, and leaves it at -1 when none is. The display guard then tests sg > 0. That treats index 0 the same as "none found", so research in building 0 is silently skipped unless some higher-indexed building is also researching. The sentinel is -1, so the correct test is sg >= 0. I could instead start sg at 0 or use a separate found flag. Changing only the comparison is the smallest fix and keeps the sentinel meaning. I also need to update the comment, which currently says index 0 is never shown.

Later code probably indexes arrays with sg. It needs a look to make sure index 0 is valid there and that nothing relied on sg being at least 1. The panel still picks the highest active index, and that stays the same. A test should cover three cases: research only at index 0 draws the panel, no research anywhere draws nothing, and research at index 0 plus a higher index still picks the higher one.